When the CFD filter is switched off on the search's filter screen, the setting is saved on the server and handed to the search. Its next search does not yet bring back only the spread markets the server lists. A search for "usd" should return GBP/USD but not the CFD market EUR/USD, so the filter actually changes what users see.

Today the test opens the filter screen, switches off `SearchFilters.ByCFDS`, goes back, and waits until `search.Settings[SearchFilters.ByCFDS].IsUsed` is false. That proves the preference is saved and handed over, but not that the search uses it. The next search probably has to send the filter in its request, and the fake server behind the tests has to answer with spread markets only. That server side and the search's request building likely live in other files that need a look and possibly a change.

I'll extend the existing test and not write a new one, because the state it needs is already in place. After the filter is off, it sets `search.SearchText` to "usd" and polls until `search.Items` is non-null, using the same 100 × 50 ms loop as before. Then it asserts the names are exactly GBP/USD. An exact list catches a leaked EUR/USD where a mere contains-check would miss it. I'll also update the summary comment to say what the search now returns.